The removal page's setup code names its local view elements with single letters (`g` for the section block, `f` for the disclaimer label), which makes the page-building code hard to read and maintain. These locals should get descriptive names, with no change to what the page displays.

Right now the page builds an ISectionBlock titled "RemovalPage.disclaimer_title" with an info-circle icon and stores it in `g`. It builds an ITextLabel with the disclaimer lines, including a "#" line, and stores it in `f`, then calls `g.AddChild(f)`. The letters carry no meaning, so a reader has to trace the builder chains to know which variable is the section and which is the text. I'll rename them `section` and `disclaimer`, which match their roles. The user menu has the same problem with its IMenuGrid held in `g`, so I'm renaming that one to `menu` at the same time to keep the two pages consistent.

This is a pure rename of locals. The fluent calls, the string keys, the icons and the parent-child link all stay the same, so rendering shouldn't change. The only risk is a missed reference, and the compiler will catch that. No new test is needed beyond checking that the removal page still shows the disclaimer section with its five lines.